Many dialogs load their data from stored procedures by calling a helper on the search results form, frmTrefferliste. This ties unrelated dialogs such as the status, partner, copy and mass-mail forms to that form. Every dialog should run stored procedures without depending on the search results form.

Today the status dialog fills cboStatus by calling frmTrefferliste.Prozedur_Lesen with the name SP_Dokumentbearbeitung_StatusSelektion and pairs of parameter names and values: @dokumenttypnr, @dokumentid, @fnkt, @mitarbeiternr and @bck. The same form-level helper is called from frmStatuswechsel, FrmPartnersuche, frmDokumentKopieren, FrmIndexMutation and others. In VB a reference like frmTrefferliste.X probably goes through the default form instance. That means a data-access call depends on a UI form that has nothing to do with these dialogs. I want every caller to use Statushandling.Prozedur instead. This keeps the same calling style, a procedure name followed by name/value pairs and returning a DataTable, so each call site only changes in the qualified name of the helper it calls.

I switch the calls everywhere in one go rather than leaving a forwarding stub in frmTrefferliste. That way no dialog is left depending on the form. I still need to check that Statushandling.Prozedur accepts any number of paired arguments, including none as in SP_Dokumentbearbeitung_Mitarbeiter. It also has to give back a table even for procedures such as sp_partner_replizieren, whose result is ignored. A test should check that the status combo is still bound to the columns Bezeichnung and dokumentstatusnr.